When actions are imported from an XML file into a database that already holds some of them, the new actions can end up under the wrong parent. The imported rows should keep their own parent links even when some file rows are skipped as already present.

In the import loop, iCount goes up once for every row in the file, including rows that are skipped because dsDados already holds their Acoes.Chave. Each queued row gets iCount as its idAcao, and that temporary number probably also serves to link children to parents. The database numbers only the rows it actually saves, one after another past the temporary action. So when earlier rows are skipped, the ids I hand out run ahead of the ones the database assigns. With the temporary action at 120, the third file row gets 123 when it should get 121, and the parent links drift.

The fix is to move the increment inside the branch where the key is missing, so only queued rows use up numbers. A fresh import, where nothing is skipped, numbers the rows the same as before. The test should import a file that holds two existing actions and two new ones, check the "4|2" result, and confirm that mnuCopiar's parent is mnuEditar and that mnuEditar is its own parent.